The combo box control throws a NullReferenceException on selection change when its template doesn't supply ComboListBox. This can happen with a custom or restyled template, or when selection changes before the template is applied. Selection changes should work whether or not the part is present.

OnSelectionChanged sets ComboListBox.SelectedItem = SelectedItem in two places. One is inside the grouping branch, when IngoreSelectedItem is false and LcView has groups and something was added. The other is in the else branch, when IngoreSelectedItem is true. Both assume the template part exists. ComboListBox is probably looked up from the template and stays null if the template lacks it or hasn't been applied yet. In that case the handler throws before it ever reaches the base call, so SelectionChanged handlers never run.

I'll guard each assignment with a null check rather than return early. The SelectedGroup computation and the base call at the end still need to run without the part. I'll also update the comment so it no longer claims the template must supply ComboListBox. It's worth checking whether OnApplyTemplate should sync ComboListBox.SelectedItem once the part appears, since the late-template case would otherwise leave it stale. A test should set SelectedItem on a control with no template and confirm there is no exception, that SelectedGroup is still set, and that SelectionChanged still fires.